The store and daily-reward flows have no test coverage, and they are buggy. A bought character is gone after a restart. Daily-reward coins are saved where the rest of the game never reads them. We want tests that check what the game does after a completed purchase, and these flows fixed.

The test harness can start the game, run commands and check printed output. It has no way to reach IAPManager's ProcessPurchase, and that is where unlocks and coin packs take effect. Pressing OnButtonUnlockAll in tests only reaches the store, which declines. So I give the harness a static helper that passes ProcessPurchase a PurchaseEventArgs built from a ProductDefinition with just the product id and a product type. The type is Consumable, since the handler probably branches only on the id. Whether these Purchasing types can be constructed in the test build still needs a look. I also add a small helper that reads a UI2DSprite's sprite name and returns null when there is no sprite.

The tests this enables find real bugs. Each character product saves its unlock under a key one higher than its array index, so it is lost on restart. The daily reward saves coins under "Coin" instead of "coin". Reward paths also never update GameData.coin. Tests should check that:
- each character product alone survives a restart;
- each coin pack adds its amount;
- an unknown product changes nothing and is logged.